The serial-port read-thread starter spreads a simple polling loop and its thread setup over more lines than the logic needs, which makes it harder to scan. I want it compact and easy to read, with identical behaviour: same background thread, same polling and error handling.

Today StartSPReadThread captures SP in a local, builds a Thread from an anonymous delegate into a named variable `t`, then sets IsBackground and calls Start in separate statements. The loop runs while sp.IsOpen. When BytesToRead is above zero it calls OnSPDataReceived with EventArgs.Empty. Otherwise it sleeps 10 ms, and any exception also leads to a 10 ms sleep. Nothing is wrong functionally. The method is just longer than its content warrants, and `t` is never used after Start.

I'll drop the local and set IsBackground through an object initializer, chaining Start onto the construction. I'll also fold the try body onto one line. I won't touch the loop condition, the capture of SP into `sp`, the 10 ms sleeps or the catch-all. The thread must stay a background thread so it doesn't keep the process alive. Existing serial-port tests should still pass unchanged. Separately, the test helpers are being renamed (Type becomes Wedge) and FreeComPort is being simplified.